This part of the `Char` class no longer builds. Its knockback-damage call to `SetDamage` and its trigger call to `SetEvent` do not match the argument lists the rest of the code now uses. It needs to compile again, and both calls must keep doing exactly what they do today.

Today the knockback handler calls `otherChar.SetDamage` with five arguments. The amount is the sign-flipped `fKnockBackDamage`, and the unit is then dropped from `myTeamList`. Elsewhere the file fires `TriggerManager.SetEvent(this, null, 6, 1)` with four arguments. Other parts of the partial class already call `SetEvent` with five, for example `(this, null, USE_COST_EVENT, 0, 0)`. So the signature probably now expects one more integer. `SetDamage` probably now takes a trailing damage-colour value from `CharColors.DAMAGE_COLOR`.

I could add default parameter values to those methods instead. That would reach beyond this file, though, and the other callers already pass every argument. So I'll pass `DAMAGE_COLOR.NONE` for knockback damage, which should mean no special colour, and 0 for the extra trigger argument, as the other callers do. I still need to check what `NONE` and that extra `SetEvent` argument mean in their definitions.

A test should pin down three things:
- Knockback still deals the same negated amount as PHYSIC damage.
- The unit is still removed from `myTeamList`.
- Trigger event 6 still fires with 1 when the unit falls back to Idle.